In the ngui namespace, the code that loads the locale template has many switch branches. Each branch handles the same "case 1" outcome by pulling a LocaleComponent out of a result's params and assigning it to Locale.m_template. Every one of these branches names its local with a meaningless short token such as q, n, ai, bu, gm2 or ia3. Reading, searching or reviewing the file means decoding a different throwaway name in each block. The branches should use one clear, consistent name that says what the value is. No behaviour should change.

Right now every one of these branches does the same two things. It casts element zero of some `_gN.@params` to `model.component.locale.LocaleComponent`, stores it in a local, and assigns that local to `ngui.Locale.m_template`, then breaks. The only thing that differs between branches is the source variable (`_g5`, `_g3`, `_g9` and so on) and the local's name. The local names are arbitrary one- or two-letter tokens, some with digit suffixes like `gm2`, `hh2`, `ia2`, `ia3`. They carry no meaning. Because each branch picks a different one, a reader can't tell at a glance that the branches are identical in intent.

The problem is purely readability. The value in every case is the locale component that was just loaded and is about to become the template. So I'll call it `loadedLocale` everywhere. That name says both what it is and why it exists at that point, and using it uniformly makes the repetition obvious instead of hidden.

Another option would be to pull the repeated cast-and-assign into a helper, or collapse the switches. I'm not doing that here. The surrounding switch structure, the `_gN` temporaries and the nesting depth vary a lot across the file, and restructuring would touch control flow I'm not trying to change. A rename inside each existing block keeps every branch's logic exactly as it is, with the same cast, the same assignment and the same `break`, so the risk is close to zero.

The one thing to get right is scoping. In C#, two locals with the same name in one method only conflict if their scopes overlap or one encloses the other. Each of these declarations sits inside its own braced `case 1:` block, so the scopes are siblings or lie in separate switches. Reusing `loadedLocale` in all of them should compile. Still, I need to check that no enclosing scope already declares something called `loadedLocale`, since a name in an outer block would collide with every inner one. I should also check that none of the nested switches puts one `case 1` block inside another that already declares it. The indentation shows some branches nested several levels deep, so this deserves a real look rather than an assumption. The old short names may also appear elsewhere in the method. But each was declared inside its own case block, so nothing outside could have referred to it, and renaming only within the block is enough.

I'm only touching the `case 1` branches that assign `m_template`. The other cases and the code around each switch stay as they are. The `_gN` source variables keep their names too; renaming those is a separate, larger job.

Since behaviour doesn't change, the main check is that the file still compiles. Beyond that, the existing locale-loading tests should still show that a successful load sets `Locale.m_template` to the component from the result's first param. If no such test exists, a small one that drives a load to the success outcome and checks the template is the same instance would pin this down.